The fence code, like several other networked props, calls SendRPC with argument names and receiver values that do not match the networking API. These calls need to use the real SendRPC parameters and receiver set so the code builds and the fences still sync: a kept fence should stay hidden for everyone, including late joiners.

In Fence, the kept-fence branch wants a buffered destroy RPC that the host also runs. It asks for this with a `bBuffer: true` argument and `RPCRecievers.AllClients`. The normal destroy path and HandToolHit send to `AllButMeShallow`. These names probably don't line up with the current SendRPC signature or receiver enum. The same pattern shows up elsewhere: `bForceBuffer`, `bHistory`, `defered`, `ServerAndClients`, `RecieveFromServer`. That suggests the call sites drifted from the API rather than each one being a deliberate variant.

I'll map each intent onto what SendRPC accepts. The kept-fence hide becomes `bClearBuffered: true` with `AllBuffered`, so an earlier buffered copy is replaced and late joiners still get it. The one-off destroy and hand-tool hit go to `Others`, so the sender doesn't also play the effect. The 0.5s delayed Destroy stays after the RPC, so clients hide the fence before it goes away. The comments above those calls still need a check against the new receivers. A test should cover three cases: a late joiner sees a kept fence as broken, other peers get particles before a normal fence is destroyed, and the sender gets no duplicate.